Crypt2 has no ChaCha20 support. Setting CryptAlgorithm to "chacha20" should encrypt with the stream cipher using the 32-byte key, a 12-byte nonce taken from the IV, and a settable starting block counter. The output should match the RFC 8439 test vectors, so callers can interoperate with other ChaCha20 implementations.

Crypt2 already handles block ciphers such as AES in CTR mode and 3DES, with the key and IV set through SetEncodedKey and SetEncodedIV. ChaCha20 is a different shape of cipher. It is a stream cipher with a 256-bit key, a 96-bit nonce and a 32-bit block counter, so it should not go through the block or padding path. I plan to dispatch on the algorithm name "chacha20", use the IV as the nonce, and take the starting counter from InitialCount. InitialCount is probably the existing counter property the CTR path uses. Padding and CipherMode should be ignored for it. The counter matters because RFC 8439 section 2.4.2 starts at 1, and starting at 0 would give a different keystream. Other parts of the code that take the algorithm name, such as key-length checks, probably also need to accept chacha20.

The test should use that 2.4.2 vector: key 00..1f, nonce 000000000000004a00000000, counter 1, and the "Ladies and Gentlemen…" plaintext. It checks the first 16 bytes of the EncryptStringENC output as uppercase hex. This covers nonce placement, counter handling and the little-endian word order in the ChaCha20 core. Because the plaintext runs past 64 bytes, the encryption itself also crosses into a second keystream block.